The in-game UI code chooses between the zoom slider and the zoom button, and decides which raycast script to read shot statistics from, by comparing StaticVariables.mi_Guntype against the bare numbers 1 and 2. These magic numbers hide the meaning of the checks and can drift from the player-type definitions. The checks should refer to the sniper and assault player types by name, with identical behaviour.

In Show_PlayArea, the UI turns on mg_Slider and hides mg_BtnZoom when mi_Guntype equals 1, which is sniper. Later, the stats code reads head, brain, lung and heart shot counts from raycastfire._instance when the value is 1 and from RayCastFire_Assault.myScript when it is 2. LevelInfo already defines e_PlayerType, whose Sniper and Assault values match those integers. So I can cast the enum members to int and compare against them. That keeps mi_Guntype as an int, which matters because it is saved with a default of 1, and it avoids changing the field's type everywhere it is stored.

The branching itself stays the same. Any value other than Sniper still takes the zoom-button path. A value that is neither Sniper nor Assault still skips both stat reads. The same replacement needs to happen wherever the gun type is set or checked: LevelManager, LevelSelectionHandler, LevelDetails, GameManager, UpgradeManager and Test_Selection. The comment on the enum should say that its values are tied to the stored int. A test should confirm that (int)e_PlayerType.Sniper == 1 and (int)Assault == 2, and that the sniper type shows the slider and uses raycastfire's counts.